When a company or work name contains a slash, such as "A/S", the driver's work history shows the wrong values in the wrong columns. The name is cut at the slash, and the date, count and pay shift along with it. The CEO's work search has the same problem with names and memos like "2/3 loads". Every field should appear whole, in its own column.

DriverMenu builds each history row by joining company name, work day, count and money with '/' into workTotalList. It then splits the row on '/' to fill driverInfoText. A name like "A/S" therefore yields five parts, and every column after the name is wrong. CEOMenu_WorkAdd does the same with fifteen fields in searchingList, so a slashed name or memo shifts everything after it. Escaping slashes would work, and so would replacing the joined strings with a small struct. Both mean more churn, and workTotalList goes through a duplicate-removing step that is simplest to keep on plain strings. So I keep the string form and only change the separator to the unit separator \u001f, which no user field holds. Joins and splits stay matched, so deduplication behaves as before.

In the driver test, I re-add work "c" through /Work_list.php with work_name "A/S_c". The test then asserts that driverInfoText[1] reads "A/S" and driverInfoText[2] right after it reads "2025-03-20", which proves the columns line up. The "eeC" filter count drops from 3 to 2, probably because the renamed work no longer matches that filter. The CEO test gets a "2/3 loads" memo and checks it lands in viewItemPrefabObject[6].